In the user maintenance screen, a deleted user can show up in the grid by mistake. It happens when "show only users with a role set" is ticked and then unticked, even though 削除ユーザーを表示 (show deleted users) is off. Unticking the role-only box should put back the visibility the screen had before, so deleted users stay hidden unless the show-deleted option is on.

Right now the loop over Spr_User's DataSource rows only does something when isRollSort is set. While Chk_roleConfiguredOnly is checked, it hides rows whose ROLL_ID is blank. In the else branch, when the box is unchecked, it sets every row's Visible to true. That blanket true overrides whatever the base class already decided, and the base class is probably what hides deleted users when 削除ユーザーを表示 is off. So a tick/untick cycle brings deleted rows back. I could re-check DEL_FLG here instead, but that would copy the base class's filtering rules into this screen. The simpler fix is to drop the else branch and let unchecked rows keep the visibility the base class set. I'll update the comment to say so. Whether the base class recomputes visibility before this loop when the box is unticked still needs a look, because rows hidden for having no role must come back.

For the test, I'll set user1's DEL_FLG to "1" and open M0004P_User. Then I'll invoke the checkbox's OnClick twice through reflection and find user1's row index in the DataTable. The test asserts that this grid row is not visible.